Redundant casts in conditional expressions clutter this Hibernate DAO code. Where a nullable target already gives the expression its type, the explicit `(DateTime?)` and `(Guid?)` casts add noise. They should go without changing behaviour, matching the same cleanup across the contract code.

Today the date filter defaults `date` to `DateTime.Today.ToUtcDate()` with a `(DateTime?)` cast on that branch. Both branches are plain `DateTime` values and `date` is nullable, so the implicit conversion to `DateTime?` already happens on assignment. The cast does nothing. In the tuple mapping, the `ID_3111` case assigns `null` or `Guid.Parse(...)` to `Id_CoValue`. There the `(Guid?)` cast was how older compilers got a common type for a null branch. With target-typed conditional expressions, the nullable `Id_CoValue` supplies that type. That feature probably needs C# 9 or later, so I still need to confirm the project's language version. Otherwise the simplified expression won't compile.

I'm only dropping the casts, not rewriting to `default(Guid?)` or an if/else. The goal is less noise, and it matches how the other files handle their null branches. Behaviour must not change. A null tuple value must still give a null `Id_CoValue`, and a non-null one must still be parsed as a Guid. A missing date must still default to today's midnight passed through `ToUtcDate`, the same as a given date. Tests should pin down both branches of each expression.